The mission text misbehaves when a second mission message starts: it can keep the previous message's text or pick up partway through the new one. The label also never disappears once shown. Each mission message should type cleanly from the start and then hide.

Both entry points turn on `missionTextMesh` and set `isMissionTyping` to false before starting a typing coroutine. Neither resets the character index `l` or clears the mesh text. The coroutines probably step `l` through the string and append, so a second message either starts from a stale position or appends to leftover text. `DeActiveUIlable` has an empty body, so whatever calls it, probably a delayed invoke, never hides the label. I'll reset `l` to 0 and empty the text in both starters, next to the existing `isMissionTyping` reset, instead of inside each coroutine. That keeps the reset in one place per start. I'll also have `DeActiveUIlable` deactivate the mesh's game object.

One edge case remains: `StartMissionMessage` doesn't call `StopAllCoroutines`. A still-running first coroutine could share `l`, which needs a look. A test should trigger one message, then the other, and check that the second types from its first character on an empty label. It should also check that the label ends up inactive once `DeActiveUIlable` runs.